Several drawing helpers in PubF don't test their boolean parameters directly. They declare a local set to true and compare each parameter against it. This happens in Draw_TopBar, DrawTime, DrawQty and Draw_RaceName. Readers have to stop and confirm that the local never changes before they can trust what the condition means, and the pattern invites mistakes when someone edits the code later. I'd like these checks to test the parameters directly and the redundant locals to go away. Rendering must stay exactly the same: every button, digit and badge should draw under the same conditions as today.

Right now Draw_TopBar, DrawTime, DrawQty and Draw_RaceName each start by declaring a local `bool flag = true`. Later they branch on things like `lAddButton == flag`, `lScroll == flag`, `lShrink == flag` and `lDisplayCurRace == flag`. The local is set once and never reassigned, so each comparison is the same as the plain parameter. Comparing a bool to true changes nothing. It only forces the reader to scan the method and confirm that `flag` stays fixed, and in a long method like Draw_TopBar that takes real effort.

My plan is to delete each `flag` local and write the conditions as the bare parameter. Draw_TopBar shows the three add buttons when `lAddButton` is true, and its current-race block runs on `lRaceCardType == 1 && lDisplayCurRace`. DrawTime picks the scrolling digits on `lScroll`. DrawQty decides each of its badge sizes on `lShrink` and `lScroll`. Draw_RaceName picks DrawTextScroll on `lScroll`.

I also thought about keeping a local but naming it better, or making it a shared constant. Either one keeps the indirection that makes the code hard to read. It would also leave the false impression that the value might one day be something other than true. Testing the bool directly is plain C# and says what is meant.

Before editing I check that `flag` has no other use in each method. It must not be reassigned, passed along, or read anywhere except these comparisons. In the hunks I'm changing it only appears in the `==` tests. Still, Draw_TopBar is long, and I need to confirm there is no later use beyond the parts I'm touching. Otherwise deleting the declaration breaks the build. One point of C# semantics matters here. Every parameter involved is a non-nullable `bool`, so `x == true` and `x` evaluate the same in every case. If any of them were `bool?`, direct testing would not compile and the equivalence would need another look. That isn't the case here. The other conditions, such as `lRaceCardType == 1` and the `lQty` ranges, stay exactly as they are.

The same pattern shows up in other parts of the PubF partial class. CheckSystemProcess compares each popup flag to `lUsePopUp`, Draw_New_Bar_Detail uses `lIsTrue`, SortArray uses `lDESC`, and CheckAnimationisPlay uses `lisPlay`. Those should be cleaned up together so the class is consistent. SortArray's comment calls lDESC "always true" and needs rewording once that local is gone, because the comment would otherwise point at a variable that no longer exists. It's probably worth searching the whole project for other `== flag`-style comparisons against true locals, but I won't assume any exist.

No behaviour should change, so the tests are about equivalence. For DrawQty, a test should exercise quantities under 10, from 10 to 99, and above 99, each with every combination of `lShrink` and `lScroll`. It should confirm that the same texture and text calls still happen, and that a quantity of zero or less draws nothing. For Draw_TopBar, the add buttons should appear only when `lAddButton` is true, and the current-race section should run only for card type 1 when `lDisplayCurRace` is true. DrawTime and Draw_RaceName need both values of `lScroll` covered. The simplest practical check is probably comparing screenshots of the top bar and badges before and after the edit.